Pages with a Rotation of 90, 180 or 270 do not render correctly to an image. The turned page's box sits left of or above the origin, so the drawing misses the surface. A rotated page should render turned, with its content where it was drawn.

Today the page renderer gives the tile renderer a bounding box fixed at (0, 0, surface.Width, surface.Height), whatever the page's Rotation. Turning the visible box moves it into negative space: a quarter turn puts the left edge on top. So the region the tile renderer draws into does not cover the turned box, and the content probably lands off the surface or clipped. I plan to place the surface over the turned box. I normalise Rotation into 0–359, including negative values. For 90 I shift it left by the box height, scaled with DpiX. For 180 I shift it by the full width and height. For 270 I shift it up by the box width, scaled with DpiY. Then Init gets surface.Bounds instead of a box built from zero. Any other rotation keeps the origin at zero. Keeping the shift on the surface means the tile renderer's rotation handling stays as it is.

The test uses a 200 by 100 page with a red bar 40 wide over the full height, turned 90 and rendered at 72 DPI. It should check that the image is 100 wide. Pixel (20, 50) should be red, while (70, 50) and (20, 150) should be white. That pins down both the bar's position and its extent.